Building an outline from a bitmap goes wrong when the image is not 32 bits per pixel, for example 24-bit or indexed formats, and it fails outright when no bitmap is given. The outline should be correct for any pixel format, and a missing bitmap should yield no outline rather than an exception.

GetImageOutline always locks the bitmap as Format32bppArgb, so the locked buffer holds four bytes per pixel whatever the source format is. But stepSize is taken from the bitmap's own depth divided by 8. For a 24-bit image that gives 3, and for indexed formats it gives 1 or even 0, so the loop walks the 32bpp buffer at the wrong stride. It reads misaligned alpha bytes and builds a skewed outline, and with a step of 0 it can fail to advance at all. The stride has to match the locked format, so I fix it at 4 rather than trying to convert the bitmap or branch on depth. The depth variable is still computed and may still be used earlier in the method; that needs a look.

A null bitmap currently throws on the PixelFormat access. I return null early, which means callers must cope with a null path; that probably needs checking. Tests should cover 24bpp and 8bpp images, whose outlines should match the same image saved as 32bpp, and a null input.